In the member edit screen, the member comment and family comment boxes show extra blank lines or stray breaks when the stored text already uses Windows line endings. Comments saved with "\n" alone look fine. Both fields should show every line break exactly once, whether the stored comment uses "\r\n", "\n" or a mix, so staff see the text as it was written.

Right now memberCommentEdit.Text and familyCommentEdit.Text are set by chaining two Replace calls on MemberComment and FamilyComment. The first turns "\r\n" into Environment.NewLine, and the second turns "\n" into Environment.NewLine. On Windows, Environment.NewLine is "\r\n", so the first call does nothing useful. The second call then finds the "\n" inside every existing "\r\n" and expands it again, giving "\r\r\n". Text that arrives with only "\n" survives the chain, but text already stored with CRLF comes out doubled, and the edit box shows that as an extra break.

I'll make the first step collapse "\r\n" down to a plain "\n", so everything is in one form, and only then expand "\n" to Environment.NewLine. Each break is then converted exactly once, and mixed input comes out consistent. A separate normalizing helper would be tidier, but keeping the two-step chain keeps the fix small and applies the same correction to both fields. A lone "\r" is still passed through unchanged, as it is today. A test should check that "a\r\nb", "a\nb" and a mix of both all produce "a" + Environment.NewLine + "b" per break, with no "\r\r\n" left anywhere.